When an alien is shot until its health hits zero, the death sound can play more than once, or can play during the shooting rather than afterwards. It should play exactly once per death, and the test must catch a duplicate or a missing one.

Right now the test fires at the alien with "press Gun shootAliens", steps "wait 0.02" until `alien.health` reaches zero, then releases the gun. It only inspects the output of the later "wait 1" for "sound die". That misses two things. The die sound may fire during the shooting loop, where the output is thrown away. And extra hits on an already dead alien, or the death logic running more than once, can produce repeated die sounds that `Assert.Contains` would never notice. The fix for the double trigger probably lives in the enemy damage code, which still needs a look. The test has to enforce the once-only rule.

In the test I collect the output of every `Program.Act` call, from the first press through the one-second wait, into a single string. I then split it on newlines and use `Assert.Single` with a predicate, so the test requires exactly one line containing "sound die". That catches both a missing sound and a duplicate. The score, gravity and fall assertions stay the same.